The JrSx submit methods in MimeBex.Models each post a list to a "CIS_JrSx/..." route: Service, Sub, Timesheet, Material, Equipment and Misc. Each one stores the REST call's result in a local variable that is never read. The compiler and analyzers flag these dead assignments, and a reader may think the response is checked when it is not. The submit methods should read cleanly and honestly. They should await the post without pretending to use its result, and they should keep posting to the same routes with the same payloads and log messages.

Each of the six static async methods logs an info message, then awaits RestService.PostByRouteREST with a route string and the list it was given. The awaited result goes into a local named jsonResponse, and nothing reads it afterwards: there is no parsing, no status check and no return. The methods return a plain Task, so the value has nowhere to go. The only effect of the assignment is an unused-variable warning and a misleading hint that the response matters.

I'll drop the assignment and await the call as a bare statement. Exceptions from PostByRouteREST still propagate to callers as before. The alternative the code seems to invite is to actually use jsonResponse, for example by inspecting or logging it, or by returning it as a Task of the response type. That would change the method signatures and behaviour for callers, which this cleanup doesn't intend. Discarding with an underscore works too, but a bare await says the same thing more plainly. I'm leaving the routes, payloads and log strings alone.

Nothing else in the file needs changing. The signatures stay the same, so callers are unaffected. If PostByRouteREST returns a value that carries failure information instead of throwing, that information was already ignored before and still is. Whether that's correct probably deserves a separate look, but it isn't part of this work. A test, if one exists or gets added, should pin down that each method still calls PostByRouteREST once with its own route ("CIS_JrSx/Service", "CIS_JrSx/Sub", "CIS_JrSx/Timesheet", "CIS_JrSx/Material", "CIS_JrSx/Equipment", "CIS_JrSx/Misc") and the same list instance. It should also check that an exception from the REST call still surfaces to the caller.